Two test classes each keep their own private helper that pumps Windows Forms events for a while. One takes milliseconds and counts loop passes, the other takes seconds and checks the clock. The duplication and the differing units are confusing. I want one shared way to pump events for a given time, used by both tests.

Both helpers alternate Application.DoEvents with Thread.Sleep(50). The one in this file takes milliseconds and runs nMilliseconds / 50 passes, so its real length ignores the time DoEvents takes and can run well over the requested time on a busy form. The other takes seconds and loops until a DateTime deadline. I am moving a single public PumpEvents(int nMilliseconds) into DataFolder, which the tests already use for helpers like WaitForLog. It keeps the deadline loop and takes milliseconds, so a call lasts about the wall time asked for, and the sub-second waits here (500, 1000) still fit.

Both private copies go away. The calls here become DataFolder.PumpEvents(500) and (1000). In the other test, PumpEvents(2) becomes DataFolder.PumpEvents(2000), and its now-unused System.Threading and System.Windows.Forms usings can go. The Thread.Sleep(50) higher up in this file stays, so this file's usings stay too. No new test is needed. The existing log-box and startup-task assertions should keep passing, which shows the pumping still gives the form enough time.